The adequacy F test gives useless results for Plackett-Burman plans. Today the computed and critical F values both depend only on centre-of-plan runs. A Plackett-Burman plan often has no centre runs, or just one, so the repeatability variance is zero and the computed F comes out infinite or NaN. Instead, a Plackett-Burman plan should estimate repeatability from its dummy variables. The F statistic and its critical value should both use that estimate and its matching degrees of freedom. This should hold when a plan is first calculated and when an already-optimised plan is reopened, so the form never shows a meaningless adequacy verdict.

The form computes the F test in two places: in the main calculation and when it refills the form for a plan whose optimisation is already done. Both pass `lDoswiadczenSrodkaPlanu()` as the replicate count to `Fkrytyczne` and `Fobliczone`. Both also hand `Fobliczone` the raw list from `DoswiadczeniaSrodkaPlanu()`, and `Fobliczone` turns that list into a repeatability variance internally. So the error term is hard-wired to centre runs, both in its value and in its degrees of freedom.

That is wrong for Plackett-Burman plans. There the natural error estimate comes from the dummy variables, whose effects carry no real factor. The plan side is starting to treat dummies as columns that stay out of the regression equation, and their effects are what give the repeatability variance. If the form keeps feeding in centre runs, the F value and the t-test threshold in the plan would rest on different error estimates. With zero or one centre run the F value is infinite or NaN anyway, which is exactly what the comment in `Fobliczone` warns about.

I don't want the form, or `Fobliczone`, deciding where repeatability comes from. The plan knows whether it has dummy variables, so it should expose the variance as `WariancjaPowtorzenia()` and the matching count as `lDoswiadczenPowtorzenia()`. The form passes those through. `Fobliczone` then takes a plain double instead of a list and stops recomputing. This keeps one source of truth, shared with the coefficient-significance code, which now uses the same variance and calls `Tkrytyczne` with the same count. I could have branched on the plan name in the form, but that would duplicate the rule in two call sites here and again in the plan.

Several edge cases need care. The count passed to `Fkrytyczne` and `Fobliczone` has to describe the same estimate as the variance, otherwise the degrees of freedom in the critical value don't match the statistic. A plan with neither dummies nor at least two centre runs still yields a zero variance, and the division still gives infinity or NaN. I'm not fixing that here, but it shouldn't be newly introduced for other plan types. Non-Plackett-Burman plans should probably see unchanged numbers, since for them the plan's methods presumably still fall back to centre runs. That needs a check once the plan methods are written.

A few other things have to move with this. `Fobliczone` gets its new signature, and any other callers need updating. The plan gains the two methods and excludes dummies from the equation. The generator needs a real Plackett-Burman matrix instead of the 2^k one. The plan-creation form has to stop deleting a variable and check runs against the number of regression terms instead. Tests should pin down a few things. For a Plackett-Burman plan with dummies and no centre runs, the computed F is finite and uses the dummy-based variance. The critical F uses the matching count. Opening an optimised plan gives the same fkryt and fobl as the original calculation. For a central-composite or factorial plan with centre runs, both values stay as before.